The translation service address is hard-coded in the language resource class, so every installation talks to the same endpoint. Administrators want to set that address in the add-in's configuration file so a different endpoint, such as another service plan or a proxy, can be used without rebuilding.

Today the ApiRestCaller for DeepL is built lazily in LanguageResourceHandling on the first translation, with a fixed base address passed to its constructor. After that, m_arcDeepl is reused for every later translation by that instance, and its log path is taken once from GetLogFilePath. Nothing outside the class can influence the address, so the need is simply a seam for the configuration. I expose a public TranslationBaseUrl property, defaulting to the current address so behaviour is unchanged when nothing is configured, and use it where the caller is constructed.

ConfigurationHandling, which reads WelleRex.xml, probably needs to read the value and assign it. That assignment has to happen before the first translation, because the caller is created only once and a later change to the property is ignored. Whether an empty or missing entry should keep the default still needs a look in the reader. A test should pin down both cases: with nothing set, the default address is used, and with a value set before the first translation, the caller is built with that value.